Loading a suite that has a path-type Define whose value starts with "..", such as a relative "..\..\x", fails. Collapsing ".." hits an empty list and throws. Relative path defines should load. Leading ".." segments with nothing before them to cancel should be kept, and inner ".." segments should still collapse normally.

When a define is of type path, the code splits the substituted value on '\\' and walks the parts. Every ".." calls RemoveAt on the last collected segment, and every other part is appended. The existing comment already admits that a leading ".." with nothing before it makes RemoveAt throw on an empty list. There is a second problem too: with "..\..", the second ".." would eat the first one instead of stacking. So I only collapse when the list is non-empty and its last entry is not itself "..". Otherwise I append the "..". That keeps any run of leading parent segments and still folds "y\.." in the middle. I considered throwing a clearer error, but relative defines are legitimate, so I preserve them. The comment above the loop needs rewording.

A test should load a define like "..\..\x\y\..\z" and expect "..\..\x\z". That covers both the kept leading segments and the inner collapse.